The routine that loads a saved waveform file in the ComTest form is hard to follow because of its local names. A flag called vFlag says nothing about what it tracks. The four temporary sample buffers are named Ysss1, Yssss2, Yssss3 and Yssss4, which have inconsistent letter counts and are easy to confuse with the real channel arrays Ys1..Ys4 and Yss1..Yss4. I want these locals renamed so the file-loading code reads clearly, with no change at all in how files are parsed, which objects are selected or how the samples are scaled.

Right now the load routine reads a header line and compares ss[1] against each listed object. When one matches, it sets obj_cbb.SelectedValue and clears vFlag. If vFlag is still true after the loop, it falls back to searching column 0 of the object table with the first 6 characters. Then it reads up to 4096 comma-separated data lines into four fixed-size buffers, Ysss1 and Yssss2 through Yssss4. After that it allocates Ys1..Ys4 and Yss1..Yss4 with the actual count j and copies each buffer across. The Ys arrays get the raw values and the Yss arrays get the values multiplied by rate1..rate4 from getUnitScale.

The only problem is readability. vFlag really means that no listed object matched, so I'll call it noMatch. That makes "if (noMatch)" read as what it guards. The buffers differ from the final arrays by nothing but extra s characters, and the first one has three s's while the others have four. A mistyped name could silently point at the wrong array. I'll name them readYs1..readYs4. They pair clearly with Ys1..Ys4 and show that they hold raw values as read from the file. I'm not merging the buffers into the final arrays or switching to lists. That would change allocation and the 4096 cap, and this work should have no effect on behaviour.

All of these are locals inside one method, so every use is inside the block I'm editing. That covers the declaration and the assignment inside the match loop, the fallback condition, the four Convert.ToDouble stores, and the eight copies in the scaling loop. Each readYsN has to feed exactly Ys N and Yss N with rate N. Swapping a channel index is the one real risk. Nothing outside the method refers to these names, so no other file needs to change.

Behaviour should stay identical, so the useful check is a round-trip. Load a saved file with a known object name and a few hundred rows. Confirm that the same object is selected, that the fallback path still runs for an unknown name, and that each channel's raw and scaled arrays match the values from before the rename, including a file longer than 4096 lines, which should still be truncated.